Each generator option page in the Mapped Key wizard repeats the same code. Every page sets up the activation mode in the same way: it offers "Default" only when the wizard has a key map, and otherwise it starts on OnRelease. Every page also seeds the target picker, exposes the same mode and target properties, checks that a target is chosen before finishing, and carries its own dispose logic. The straight broadcast page is one of these copies. Any fix to this behaviour must be made on every page, and the copies can drift apart. The pages should share one implementation, and what users see should not change.

Right now StraightBroadcastPage derives straight from WizardPage and keeps its own private Wizard field. In its constructor it calls InitializeComponent and then applies the mode rule: if Wizard, pgKeyMap and pgKeyMap.KeyMap are all non-null, it adds the default option from KeyMap.Mode and selects MappedKeyMode.Default, and otherwise it selects OnRelease. After that it refreshes the target picker with "all other". The page also exposes MappedKeyMode and SelectedTargetString as hidden designer properties, and in OnFinish it checks for an empty target string, showing a message and focusing the picker. Its designer region declares components, comboBox1 and targetPicker1, and it has a Dispose override.

TextEntryPage and KeyMapTogglerPage contain nearly the same block, except that they start on "self" and show different target messages. I want to move the shared parts into a base class called MappedKeyPage. That class would hold the Wizard field, components, comboBox1 and targetPicker1 as protected members, along with the two properties and Dispose. It would also have a SetUpModeAndTarget(target) method for the constructor logic and a TargetSelected(message) method for the OnFinish check. The pages that also have a name and a Hotkey can sit on a further layer called NamedMappedKeyPage, and that is where the text-entry and toggler pages go. Broadcast has no name field, so it derives from MappedKeyPage directly.

The order of operations matters here. The controls are only created by each page's own InitializeComponent, so the base class cannot run the setup in its own constructor. That is why it exposes a method that the page calls after InitializeComponent. In the broadcast constructor, Wizard has to be assigned before SetUpModeAndTarget runs, because the Default check reads it. I keep that assignment first, and I pass "all other" so the initial target stays the same as today. The message passed to TargetSelected also stays word for word: "You must select a Target for the keystrokes to be sent to!".

The page's InitializeComponent still assigns comboBox1 and targetPicker1. Once their declarations are dropped from the page, those assignments resolve to the protected fields in the base, and the same applies to components if the designer code uses it. I should confirm the designer still opens the page now that it derives from an intermediate class. Every other caller that reads MappedKeyMode or SelectedTargetString on the broadcast page keeps working, because the properties are still public and are now inherited.

A test should build the page twice, once with a wizard that has a key map and once with no wizard. With a key map, the mode should start at Default. Without one, it should start at OnRelease. In both cases SelectedTargetString should start at "all other". OnFinish should return false when the target is cleared, and it should still check the key list before it checks the target.